The Start method of IOHandleTargetAvailabilitySetOf6 walks the tagged movable objects in a hard-to-read way. It separately declares the loop counter and copies movableObjects into a local array, then caches the array's length. Readers have to trace the aliasing to see that it just iterates movableObjects. Rewrite the loop in a plain, idiomatic form, matching cleanups made to similar loops elsewhere. Pairing behaviour, including last-one-wins on a shared layer and skipping unassigned slots, must not change.

Today Start fills movableObjects from GameObject.FindGameObjectsWithTag("MovableObject"). It then declares i outside the loop, copies the reference into a local array, and loops with a cached length. Inside, six near-identical checks compare each object's layer with object1 through object6, each guarded by a null check, and assign the matching relevantMovableObjectN. The local array is only an alias of the field, so it adds nothing but indirection. I'll write an ordinary for loop with i scoped to it and index movableObjects directly. The same tidy-up is happening in the Set-of-2 and Set-of-3 scripts, which use foreach, and in the loops of the main game engine and the rotation transfer manager.

I'm keeping the indexed for form rather than switching to foreach like the smaller scripts. The smallest edit that keeps the six condition blocks recognisable is to swap array[i] for movableObjects[i]. A bigger rework, such as folding the six slots into arrays, would change the component's serialized fields and is out of scope. Reading movableObjects.Length each pass is equivalent, because nothing in the loop body reassigns the field.

Edge cases stay as they are. If no objects carry the tag, the loop never runs. A null slot is still skipped. Several objects on one layer still leave the last one in array order assigned. A test should place objects on the slot layers, including two sharing a layer and one slot left unassigned. It should then assert that the same relevantMovableObjectN references result as before.